If the hero owns a super move such as the power fist, pressing the pause button can go wrong. The pooled stop effects get paused before their fade exists. Pausing and resuming should work normally in that case: the menu appears, entities freeze, the hero walks again afterwards, and no errors are logged.

Pausing reaches the power fist's pooled stop effects while they sit in their pool, before their fade has been built. The pause path probably assumes the fade exists, so it throws partway through. That likely leaves the pause half-applied: the menu or the entity pause may not take, and resuming may not release the hero. The fix belongs in the effect's pause and resume handling, which should cope with a fade that is not built yet. I prefer that to guaranteeing the fade is built eagerly, because pooled effects may be paused at any time before first use. Resume needs the same tolerance as pause, and I still need to confirm that is so.

The test pins the user-facing path. It grants PowerFist1 in the Profile, lets two frames pass and clicks PauseButton. It then asserts PauseMenu is on top and PauseFlags.Entities is paused. After ResumeButton it checks nothing under PauseFlags.All stays paused, and that holding left for 20 frames moves the hero more than 0.5 units. Finally, LoggedErrors must be empty.